The unit detail panel's setup and stat-sync code is hard to read. Locals are named things like `vector`, `vector2`, `num`, `num2`, `text` and `text2`. `SyncTrainStats` also copies its parameter `it` into a second variable `fItemType` for no clear reason. Anyone changing how the training stats row fills in (hitpoints, attack damage, armor entries) has to work out what each counter means first. Please make this code readable with descriptive names and no redundant copies. Runtime behaviour must stay exactly the same: the same stats, icons, order, layout offsets and hiding of unused slots.

The panel's setup method builds the dialog, its background, the resume button and, once, a row of five train-stat nodes. It uses a local `vector` that only copies `cBGSize` before feeding its x and y into the background constraints. The resume button's vertical offset sits in a float called `num` holding 7f. The running position of each stat node is a `Vector2` called `vector2`, seeded from `cStatMargin` and advanced by `cStatSize.x` plus `cStatSpacing.x` on each pass through the loop. None of these names tells a reader what the value is for.

`SyncTrainStats` is the worse case. It takes `it`, null-checks it together with `mTrainStats`, and then assigns it to `fItemType`. If the type is not a unit but is a Hero, VillagerSquad or Building, `fItemType` is swapped for `Items[0]`. Otherwise, for a non-unit type, the stats are turned off. After that, `num` tracks which stat slot gets filled next. Hitpoints always go in slot zero, the Attack power's tool damage goes next if there is one, and then the armors are walked backwards with `num2` as the loop index. The slots left over are removed from `mTrainPopupNode`. The names `num`, `num2`, `text` and `text2` hide the difference between a slot index, an armor index, a damage string and an armor string.

My plan is a pure rename. `it` becomes `itemType`, and the `fItemType` copy goes away because reassigning the parameter to `Items[0]` has the same effect: `FItemType` is a reference type, and the caller's reference is not touched by a local reassignment. `num` becomes `statIndex` and `num2` becomes `armorIndex`. `text` becomes `damageText` and `text2` becomes `armorText`. In setup I use `cBGSize.x` and `cBGSize.y` directly instead of the copy. `vector2` becomes `statOffset`, and the 7f becomes `resumeButtonOffsetY`.

I keep `statOffset` as a local copy of `cStatMargin` because it is mutated inside the loop. Using the field directly would drift the margin on every call. Dropping the `cBGSize` copy is different: that value is only read, so nothing changes. I could also pull the repeated `itemType.Armors[armorIndex]` into a local, or restructure the loops. I am holding back on those so the change stays mechanical and easy to verify.

On edge cases, the early return when either `mTrainStats` or the item type is null stays in place. So do the `TurnOffTrainStats` path, the `statIndex < mTrainStats.Count` guards and the break in the armor loop. The armor loop keeps its reverse order and its skip condition: a null `DamageType` or an `Amount` below `FUtil.Epsilon` is skipped. The absolute-versus-percent formatting is unchanged. Nothing outside this method depends on these local names, so no other code needs to change.

A test should pin down that for a plain unit, a Hero/VillagerSquad/Building wrapper, and some other non-unit type, the filled slots end up with the same icons, numbers and order as before. Unused slots must still be removed from the popup node, and a non-unit type that is none of those three must still call `TurnOffTrainStats`. A layout check that the stat nodes get the same X offsets and that the background keeps its size would cover the setup renames.